DCSync's auto-start checkbox is meant to make DCSync start hidden with the computer by way of a small admin helper. That helper writes or removes the machine Run-key value, and the box reads that value back. Today nothing checks that this round trip works. Ticking the box should produce a Run value that points at DCSync.exe in the program folder with /hide, and the box should then report itself enabled. Unticking should clear the value again. The behaviour needs a test, because a silent failure leaves users with no auto-start and nothing to show why.

The network test class already does two things inline that the new test needs again. Its constructor grabs a free loopback port by starting a TcpListener on port 0, reading the port, and stopping it. It then starts DeviceListenerHelp on that port. The clear-history test builds a WinForms Timer that sets DialogResult.OK on every modal open form every 50 ms, clicks the two buttons through reflection, and disposes the timer afterwards. I want both pieces in the auto-start test, so I'm pulling them out into FreePort and AnswerBoxes rather than copying them.

AnswerBoxes returns the timer as an IDisposable so callers can wrap the work in a using block. In the current clear-history test, if an OnClick invocation throws, timer.Dispose never runs and the timer keeps firing on the test thread. With using, it is always torn down. The timer approach itself stays. A modal box blocks the calling thread but pumps messages, so a Forms timer on the same thread still ticks inside the modal loop and can close the box. A background thread couldn't do that cleanly.

For the new test I need a second free port. The constructor's listener already holds m_port, so the test writes ListenerIP and a fresh FreePort value into DC.Cfg. It also sets tbx_SaveFolderPath to m_save, probably because the palette logic only starts the listener, and with it the auto-start path, once those settings are usable. It then constructs NetworkPaletteLogic_DCSync with a throwaway checkbox and the box under test. Toggling the box should launch the admin helper from Const.PC_EXE_DIR. So the test copies DCSyncAdmin.exe from the test's base directory into that folder, which means the helper has to be built into the test output. That project reference or copy step still needs a look.

The helper is tiny. It opens or creates the Run subkey under LocalMachine. On AutoStartON it writes the DCSync value as the quoted path to DCSync.exe next to itself, followed by /hide. On AutoStartOFF it deletes the value with throwOnMissingValue false, so turning off an already-off setting doesn't fail. Because it builds the path from its own BaseDirectory, and the test runs it from PC_EXE_DIR, the expected value is exactly the quoted Path.Combine(PC_EXE_DIR, "DCSync.exe") plus " /hide". Any other argument does nothing, and running it with no argument would throw. The box only ever passes one of the two verbs, so I'm leaving that alone.

Writing to HKLM from a test is the awkward part. I set MONO_REGISTRY_PATH to a folder under m_dir so that, probably under Mono, both the helper and AutoStartHelp read and write a throwaway registry instead of the real machine one. Whether that is set early enough to reach the child process should be confirmed. Both the box and the helper may raise modal boxes while toggling, so the whole toggle sequence runs inside AnswerBoxes.

The test should pin down four things. After ticking, a fresh AutoStartHelp reports IsEnabled. The Run key opened via AutoStartHelp.RUN_KEY holds exactly the expected quoted command. After unticking, IsEnabled is false. Finally, after the box-answering timer is gone, the box is still unchecked, so no answered dialog has flipped it back behind the test's back.